On the Section 80C screen, the total qualifying amount caps the entire total at 150000, 80CCD(2) included. Employer NPS contributions under 80CCD(2) are deductible outside the 80C cap. Users therefore see a qualifying amount that is too low. The cap should apply only to the 80C/80CCC/80CCD(1) total, with 80CCD(2) added on top.

Right now UpdateTotalQlfAmount clamps txtTotalAmt to 150000. txtTotalAmt is the grand total and already includes txt80CCD2, so any 80CCD(2) amount gets swallowed by the cap. Instead I'll clamp txtTotalOf80C_80CCC_80CCD1 to 150000 and then add txt80CCD2. The old-regime model should agree: NetTaxableIncomeAfterDeductions takes the minimum of the 80C total and 150000, then subtracts 80CCD2 and 80CCD1B on their own. The control's txtTotalQlfAmt also has a designer Maximum of 150000. That has to be raised, or the now-larger sum would be rejected or clamped.

In the existing control test, the 80C portion is already at 150000 and the grand total is 170000. The qualifying amount should therefore read 170000, not 150000. I'll also push txtPLI to 30000. The total should rise to 190000 while the qualifying amount stays at 170000, which shows that extra 80C items stay capped and 80CCD(2) still passes through.